Saving an object to XML can destroy data. Today the existing file is deleted before serialization starts, so if serialization fails partway, the old file is gone and a partial or empty file may remain. The failure is also swallowed, so the caller thinks the save worked. A failed save should leave the existing file intact and report the error.

Inside the lock, the method builds a FileInfo for the target path and deletes the file if it exists. Only then does it create an XmlWriter directly on that path and run the XmlSerializer. If serialization throws InvalidOperationException, the catch block does nothing. The original file has already been deleted, and the writer may have produced a truncated document. The caller gets no signal either way, and the existing comment even admits there is no clean way to recover.

I'll serialize into a MemoryStream first and flush the writer. Only after that succeeds do I delete the old file and write the buffered bytes with File.WriteAllBytes. This means a serializer failure never reaches the disk. Writing to a temp file and renaming it would also work, but buffering in memory is simpler here because the payloads are probably small. The catch should rethrow so callers learn about the failure.

Two points still need a look: whether the finally block disposes the writer correctly now that it is tied to the buffer, and whether any caller relies on the old silent behaviour. A test should save an object that fails to serialize over an existing file. It should then check that the exception surfaces and that the file's contents are unchanged.